On MySQL, a Form 49A saved with income sources ticked (Salary, House property, Business) does not come back correctly. When the record is picked again from the pending list, the House property and Business ticks are lost, and the load may not get through the fields that follow them, such as Capacity. Saved income ticks should survive a save-and-reload so users don't have to re-enter them.

On MySQL the TDS_Form49A table declares HouseIncome, BusiIncome, CapitailIncome, OtherSourceIncome and Noincome as bit. The save writes "True" into them, which a bit column does not take. A bit value also reads back as a number, while the load for these flags compares with "True", so the ticks do not come back. SalEmp works because its load compares with 1, so I'll leave it as bit. The fix is to make the five other flags tinyint(1), which reads back as a Boolean equal to "True". I could change the save and load code to use numbers instead, but that would treat these flags differently from how the form handles them today, and moving the column type keeps the existing code paths. The CREATE TABLE IF NOT EXISTS does nothing on an existing table, so tables made earlier also need an ALTER with MODIFY, next to the other ALTERs in the existing-table branch. That way old databases are converted before AddAutoIcrementinID runs.

The test should save a new 49A with a unique abbreviation, with Salary, House and Business ticked and Capacity filled. It then reopens the form and selects that record in cboPendingPAN. It should check that no "Error" message came up, that all three boxes are checked again, and that txtCapacity is restored. Capacity shows that the load got past the flags.